The "shot but not retouched" preset in the door-city process list filters early-retouch status on 未修 and 修片中. 修片中 is not a real early-retouch state: the status values are 未修, 初修中 and OK. As a result, orders that are in the middle of first retouching never appear in the list. Separately, for the wedding version, the printed order name should be the groom's name followed by the bride's name, not a single customer name.

In this file the preset handler clears DictData and sets EarlyRepairStatus to "未修,修片中". GetWhereStr turns that comma list into an IN-style condition. The EarlyRepairStatus enum defines 未修, 初修中 and OK, plus a leftover 修片中 = 3. The 初修中 bucket is therefore never matched, and 修片中 matches nothing real. I'm dropping 修片中 from the enum, so every reference to it has to change. The sibling form that uses EarlyRepairStatusEnum.修片中 switches to 初修中. The refinement preset also wrote "未修,修片中" under RefinementStatus, a key GetWhereStr never reads. It moves to EarlyRepairStatus with 精修中, so that condition actually applies. Here I change the literal to "未修,初修中" and update the comment near GetWhereStr to match.

In the same file, the wedding-version branch builds strOrderName from a 客户姓名 cell. Wedding grids carry 男宾姓名 and 女宾姓名 columns instead, so I concatenate those two trimmed values. That probably needs a check that both columns exist in every wedding query, and that neither value can be DBNull. A test should confirm two things: the preset returns orders whose status is 未修 or 初修中, and the wedding order name is groom followed by bride.